Booting the table with an OS image from the Machine Personality window writes the tool info and machine parameters back in whatever units the units combo currently shows, not in the units the table actually holds. If a user picks inches without saving and then boots, the parameters come back converted wrongly. After a boot, the table should keep its own units and values.

btnBootAMCOS_Click shows a progress form and calls m_AMC.DownloadAMCOS with GetScreenUnit(), so the units passed depend on the cmbUnits selection on screen. That selection can change without being written to the table, so the screen unit and the table's unit can differ. The boot then restores the parameters under the wrong unit assumption. The fix is to pass m_AMC.dUnits, which holds the table's own units, and to correct the summary comment to match. I don't want to write the screen units to the table first, because the user never asked for that.

The test opens the form, selects index 0 (inches) without writing it, picks a temp file as the image, and clicks boot. It checks that the device log contains "got E". It then rereads the parameters with ReadMachineParam, opens a fresh form, and checks that the displayed values match the held ones. The comparison stops before the seek sensor acceleration ("|3.750|"), because the table stores that value as a power of two, so it may not round-trip exactly.